In the right-hand menu, long-pressing the "+" tile and then long-pressing a regular shortcut tile should leave the menu in edit mode, with the "重置图标" (reset icons) option visible. Currently this sequence may not end in edit mode. Add a test that covers this regression.

Only a test changes here, so it pins down behaviour rather than fixing it. The right zone's content view, "mainactivity_rightzone_contentview", holds the tiles as AbsoluteLayout children. The last tile is probably the "+" add tile and the first is an ordinary shortcut. A long press on a tile should enter edit mode, and the "重置图标" text appearing is the visible sign of that. The risk is that holding the "+" tile first leaves some state behind, so a later long press on a real tile does not open editing.

The test follows the existing tests: LogIn, then wait until "银行卡管理" is on screen, so the menu has been built before the tiles are collected. Each long click goes to the tile's first child, because that child is probably the view that handles it. The assertion only checks that "重置图标" is in Texts(). I am not checking the exact tile order or icons, so the test stays stable if the menu contents change.